The housing code in the lobby and the item manager hardcodes 100 as the first housing equip position. It maps equip positions to anchor indexes, bounds-checks them, and loops down to the last one using that literal. If the EquipPosition enum is ever renumbered, these spots silently break. The mappings should follow the enum itself, so the value lives in one place.

Today the housing anchor lookup in LobbySceneManager rejects any position below 100 or at or above 100 plus m_HousingPositions.Length. It then indexes m_HousingPositions with the position minus 100. The loop that places housing counts down from EquipPosition.Skin while the position is at least 100. ItemManager's EquipPositionToIndex and IndexToEquipPosition also subtract and add 100. The comments already say that 100 is Collection, so the literal is a hidden copy of that enum value. I could add a separate named constant, but that would just be a second source of truth. Casting EquipPosition.Collection to int ties every use to the enum directly.

Behaviour should not change while Collection is 100. The bounds stay a closed lower bound and an open upper bound, and the loop still places Skin first so that ChangeHousingSkin swaps anchors before the furniture goes in. I still need to search the rest of the project for any other bare 100 used this way. A test should check that Collection maps to anchor and index 0, that Skin maps to index 10, and that these round-trip through IndexToEquipPosition. It should also check that a position just below Collection, and one at Collection plus the array length, both return null.